In the generated LOE documents, the section listing the other agents (builders, subcontractors, suppliers, control entity, control laboratory) prints a heading even when its list is empty, which leaves bare labels in a legal document. Any list left empty should print nothing. A list that has entries should print its heading on its own line, followed by each entry. The document should read as if the empty field never existed, as deadlines and defects already do.

The document tests already check that empty deadlines, defects, justification, executed value and single agents such as "Constructor/es:" or "El constructor:" print no label. The agent-list headings are not checked that way. The second test only checks that the "Relaci\'f3n identificativa de otros agentes" title, "Constructores:" and "Lameiro" appear somewhere in doc_loe10. That check passes whether or not the empty lists print their own headings, and whatever the layout around the name. The writer for these lists probably emits each heading unconditionally, so "Subcontratistas:", "Suministradores:" and the control-entity and laboratory headings can show up with nothing under them.

I want each list in the writer to follow the rule the other fields already use: no content, no label. When a list has entries, the heading ends with \par and each entry follows on its own line. I still need to look at how the writer builds these headings and change it there. I don't want to strip empty headings afterwards. Blank or whitespace-only entries should probably count as empty too.

In the test that loops over every acta, I'll add "Constructores:" and "Subcontratistas:" to the DoesNotMatch pattern, because none of those documents fill these lists. In the doc_loe10 test, I'll replace the loose Contains checks with the exact RTF, meaning the heading, \par, a CRLF, and then "Construci\'f3ns Lameiro \par". That pins both the line break and the accented escape. A DoesNotMatch on the remaining four headings proves the empty lists stay silent even when a sibling list has an entry.